Chat user entries break when a player has no DowPlayer data, and also when presence monitoring is switched on before the entry has a player. In both cases a null reference is thrown, and the name, friend or ignore marks and presence ring never show. Reusing an entry for a different player also carries over the rank fetched for the previous one, so the wrong rank can appear. Entries should handle a missing player or missing DowPlayer data without throwing, show the player's name, and show only the rank that belongs to the current player.

The MonitorPresence setter, if monitoring was on, unsubscribes UpdatePresence from player.OnPresenceChanged and then, if monitoring is on, subscribes it again. It dereferences player both times. If the entry is configured before Initialize has run, player is still null and the setter throws. Elsewhere the code reads player.DowPlayer.Name for the label and compares player.DowPlayer.WWWId against the lobby, friend and ignore lists. Any player whose DowPlayer is null therefore throws inside those lookups, and the entry is left half-built.

For the setter I guard both the unsubscribe and the subscribe with a null check on player, and I keep the lobby-list subscription unconditional. Nothing is lost by skipping the player handler: Initialize already subscribes UpdatePresence to the incoming player when m_MonitorPresence is true, so the first player gets hooked there. I add a comment saying so, because the guard would otherwise look like it drops the event. The setter still refreshes at the end, so switching monitoring off still resets the ring to white.

For the lookups I use DowPlayer?.WWWId on our own player. A player without DowPlayer then matches nothing and gets no lobby, friend or ignore treatment; I don't invent a match. The list entries are still dereferenced as p.DowPlayer and f.DowPlayer. I leave them as they are, but whether those lists can ever hold entries without DowPlayer probably needs a look. For the name I switch to player.Name so the label no longer goes through DowPlayer. I should confirm what that property returns when DowPlayer is present, so existing labels don't change.

Initialize can be called again on the same entry with a different player, and m_Ranking survives that call. I clear it right after assigning player, so a rank fetched for someone else is never shown. The rank display then has to handle a null ranking cleanly. Tests should cover four cases. Setting MonitorPresence before Initialize should not throw, and Initialize should then subscribe presence. A player with null DowPlayer should initialize, show the name and show no marks. Re-initializing with a second player should leave m_Ranking null. And friend should still win over ignored when both lists match.